The alliance gift flow has no end-to-end coverage. Nothing checks that a member can open gifts earned from the alliance's purchases, see each chest reward, and have each gift's points added to the alliance. Nothing checks that expired gifts show no open button and can still be cleared. This is "job 30" and needs a test that drives the real dialog the way a player does.

The AllianceTests fixture already covers founding an alliance, the info page rows and diplomacy. The player host, though, has no way to press the buttons on an AllianceGiftItem cell. It holds AllianceInfoListItem and AllianceRequestMemberInfo, but no gift cells. So I first register AllianceGiftItem with the host, routing "Open" to btnOpen and "Clear" to btnClear. After that, a test can found an alliance, press the GIFT info row's btnBg, and reach dialog.infoSwapPanel.allianceGift. The fake GameServer also has to supply gifts for this scenario. Judging by the counts the test expects, that is four gifts, two openable and two expired, each worth GIFT_POINTS. That server-side setup still needs a look.

The test pins down the following. Row 0 of the table view twice shows an active btnOpen. Pressing it opens single_item_reward_dialog_with_chest_anim, and after closing it the visible gift count drops, first to 3 and then to 2. The alliance's gift_points then equal 2 * GIFT_POINTS. The remaining two cells have an inactive btnOpen, and pressing btnClear takes the count to 1 and then 0. I always read cell 0 through CellForRowAtIndexPath and wait with Until, because the table refreshes asynchronously after each server reply. The test ends by asserting that Host.Exceptions is empty.